The tutorial's zoom animation in UITutorialID hard-codes 6.0 as the camera's default orthographic size, both where it starts and where it decides to apply the size. If the game's default camera size changes, this tutorial step will drift out of sync. It should follow the shared default instead.

Right now the zoom step seeds counter2 with 6.0f. Each tick subtracts 0.1 and slides Item3 and Item4 5 px apart diagonally. The tick only writes counter2 to the camera's orthographicSize when counter2 <= 6.0f. That 6 is meant to be the camera's default size, though the comment doesn't say so. Common already defines ORTO_SIZE_DEFAULT for that. Keeping a separate literal here means a change to the default would make the tutorial start from the wrong size or skip the camera update.

I'll replace both occurrences with Common.ORTO_SIZE_DEFAULT and reword the comment to say the start is the default. That keeps the start value and the guard tied to one source. The lower bound of 4 and the Start7_2 logic that runs it back up past 6 probably use their own literals. Those still need a look for whether they should also derive from the constant, but I'm leaving them alone for now. I also need to confirm that ORTO_SIZE_DEFAULT is currently 6, so behavior doesn't change. A check should pin down that the camera size starts at and is clamped to the default.